The character edit test reaches the edit screen by queuing a scene load by hand instead of tapping the edit button as a player would. The test should go through the real equipment-screen button so that it exercises the actual navigation path.

Right now the edit test calls OpenEquipment and then builds a LoadTask.LoadSetting from the CharacterEquipTask to a new CharacterEditTask for eCLASS.KNIGHT, turns off the fade-out and hands it to LoadTaskManager.Load. That skips the button handler entirely, so a broken Btn_edit wiring or a wrong class choice in the real handler would never fail this test. I want to tap EQUIP + "Tab_main/Btn_edit" with GameFixture.Tap. I keep the existing pump that waits until CharacterEditTask is active and LoadTaskManager is no longer loading, and then the wait for the swipe view's model link.

Tapping the button probably relies on UI that the title screen normally sets up, the header and footer in particular. The fixture doesn't have that, so OpenMenu should register a HeaderFooterTask with the task scheduler at priority 50 before the menu opens. I still need to check that an extra header/footer doesn't upset the other tests that use OpenMenu. The test should pin down that the real tap ends on the edit task with the models linked.